A UI component that hides itself on certain screens subscribes to the screen manager's screen-change event and never unsubscribes. After the object is destroyed, later screen changes still run its handler, which can touch a destroyed GameObject and throw errors. The subscription should end when the object is destroyed.

Right now `Start` attaches an anonymous lambda to `ScreenManager.Instance.ActiveScreenChanged`. The lambda checks `screensOnWhichToDisable` against the current screen names and calls `gameObject.SetActive` on that basis. Nothing ever detaches it. The ScreenManager singleton probably outlives this component, for example across a scene unload. Once that happens, each screen change calls into a destroyed MonoBehaviour and its `gameObject`, which is both a leak and a source of exceptions. An anonymous lambda can't be removed, because I have no reference to it, so I'm moving the body into a named method, `HandleActiveScreenChanged(string[], List<string>)`. `Start` subscribes it and `OnDestroy` unsubscribes it. The logic stays exactly the same, including the null check on `screensOnWhichToDisable`.

One edge case needs a look. If ScreenManager has already been torn down during application quit, `ScreenManager.Instance` in `OnDestroy` might be null or might recreate the singleton. That depends on how `Instance` is written. `List<string>` also needs `System.Collections.Generic` to be imported, which I should confirm. A test should destroy the object, fire a screen change, and check that no handler runs and nothing throws.